The log viewer misbehaves when run under Mono. The toolbar ends up hidden under the menu bar. Choosing File > Exit quits without saving the user's settings. Building the columns throws. After the virtual list shrinks, the view stays scrolled to the old position instead of showing the newest entry. Checking the logging service status can throw outside the error handling meant to catch it. The filter name dialogs should use the shared text entry dialog from the common library. The viewer should run properly on Mono and keep working the same on Windows.

Under Mono the form has several problems. InitializeComponent leaves toolStripContainer1's top panel auto-sized, and Mono sizes that panel to its first row, so the toolbar sits under the menu. The exit menu handler calls Application.Exit, which under Mono does not raise FormClosed, so the handlers that save settings and end the main loop never run. BuildColumns calls listViewLogEntry.Items.Clear() on a list that is in virtual mode, and Mono throws there. When the virtual list shrinks, the scroll-to-last code only calls EnsureVisible on the last index, and Mono keeps the stale offset.

For each one I want the narrowest fix. For the toolbar, I turn AutoSize off only when Type.GetType("Mono.Runtime") is non-null. That way the Windows layout is not touched. For exit, this.Close() ends Application.Run the same way Application.Exit does, because this is probably the main form, and it also raises FormClosed on Mono. That is better than copying the save logic into the menu handler. In BuildColumns I skip Items.Clear() when VirtualMode is set, since a virtual list has no stored items; the VirtualListSize = 0 line that follows still resets the list either way. For scrolling, I call EnsureVisible(0) before EnsureVisible on the last index, which forces Mono to recompute the offset. On Windows it costs little.

The service status code calls serviceController.Refresh() before its try block. Where the service does not exist, or on a non-Windows runtime, Refresh can throw and escape the handler. Moving it inside the try lets the existing catch path handle it. I still need to check what that catch reports in the status strip.

EnterTextDlg is replaced by ElroZo.TextEntryDlg, which takes the same arguments: title, prompt, initial text, and max length. I need to confirm that type exists in the ElroZo library and that its ShowDialog and result text property match how the callers read the name. The splash window is changing in the same effort to run on the caller's thread, which probably removes another cross-thread issue under Mono. Tests should pin down these behaviours. Settings should persist after File > Exit. BuildColumns should not throw in virtual mode. The last entry should be visible after the list shrinks. Status polling should survive a missing service. On Mono, the toolbar should be visible below the menu.